The main screen's other menu is built without its text. Its buttons keep whatever labels the prefab carries and are never named from the string table, so Help List, Settings, Enter Number and Invitation Code show no localized names. The main screen's marquee also gives no hint while the other menu is open. The menu's buttons should show their names from the string table when the menu opens. The marquee should scroll a hint, such as the invite-friends reward message, so players see what the page offers.

Today the builder wires each entry in the buttons array to its "On…Click" handler on the menu object and does nothing else. No StringLoader sits on any button label, and `menu.stringManager.stringLoaders` is never filled, so when the menu shows, the string manager has nothing to load. The main screen's Marquee object, a child of the sub-windows' parent, also has no MarqueeManager. Nothing on the ListMenu page tells it which string to scroll.

I turn the foreach into an indexed loop and pair it with a parallel array of string IDs: 706, 102, 796 and 6011 for HelperList, Setting, EnterNumber and InvitationCode. A zero marks a button that gets no loader. For each button with an ID, I put a StringLoader on its "Label" child and collect it, then hand the array to the string manager. That keeps loading in one place, when the menu shows, rather than setting label text once at build time. The parallel array has to stay the same length as `buttons`, and I must keep them aligned. For the hint, I add a MarqueeManager to the Marquee with its "Hint" label and a starting offset of 400 on x. A PageEnableWork on ListMenu points at it with string 6010, so the hint appears only while that page is enabled.

The test should check that Setting's label reads "Settings" once the other menu opens. It should also check that Marquee/Hint shows the invite-friends reward text. I move the unread-badge check to the log-in test, where a gift mail actually exists.